When another player picks up a weapon, the weapon never ends up in that player's hand in the scenes we build in code. The SetWeaponParent call for, say, a katana has no hand transform to attach it to. The props manager on every built live player should know its left and right hand objects. Then a synced weapon sits under the correct hand and follows the player, as it does in the authored prefab.

The player build code adds a LivePropsManager but drops the reference to it. It then creates ModelRoot/HandLeft and ModelRoot/HandRight through Build.Add, only to put a LiveWeaponHand on each with its hand side set. The manager's leftWeapomHand and rightWeapomHand transforms are never filled in. When SetWeaponParent arrives over RPC, the manager probably has nothing to parent the weapon to: it either fails or leaves the weapon in the scene root at its spawn point. The fix is to keep the LivePropsManager in a local, create the two hand objects with Build.Go, and store their transforms in the manager's fields. I then add LiveWeaponHand to those same objects so the hand components and the manager's references point at one object per side. Reusing Build.Add's return value and reaching for .transform would also work, but creating the objects first and then adding the components reads more plainly. The odd spelling of the field names is kept as it is, since other code probably depends on it.

A test should spawn a remote player at a known spot, spawn a Katana for them, and send SetWeaponParent. It should then look up Player/LivePlayer1/ModelRoot/HandRight/Net_Weapon/SA_Wep_Katana and check that the katana is active at the player's position. That shows it was reparented under the right hand rather than left where it spawned.